Several helpers in CCardManager are hard to read because their locals carry meaningless names such as num, num2, b, b2, cCard and cCard2. The routine that splits a rank-sorted hand into singles, pairs, triples and quads, the two continuity checks, the byte sorts and the card sort by index all make a reader work out what each variable means before the logic is clear. I want these locals to say what they hold, such as a loop position, a run length, the previous value or a swap temporary, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The grouping routine walks cardAarr from position 1. It counts how many adjacent cards match the current group's rank, and when the rank changes it pushes the last one to four cards into one, two, three or four by reaching back from the current index. After the loop it flushes the final run the same way. The variable num is the scan position and num2 is the length of the current run. With those names, the expressions cardAarr[num - 3] and num2 == 4 are harder to read than they need to be. I am renaming them to i and runLength. The start at 1, the increment, the reset to 1, and every offset stay as they are.

That routine compares with GetLaiziNumber but resets the group key with GetNumber, and the existing comment already says so. I am keeping that asymmetry exactly as it is. This pass is purely about naming, and mixing a behaviour question into a readability change would make both harder to review. If the asymmetry needs attention, it should get its own change with tests.

The two continuity checks, one over an array and one over a list, keep the last seen value in b and require each next value plus one to equal it. That makes previous the natural name. The loop bounds, the early return on an empty input, and the final true stay the same. Both byte bubble sorts swap whenever arr[j] <= arr[j + 1], so I am naming their temporary temp. The second sort currently copies both neighbours into b and b2 and then writes them back crossed. I am reducing that to the ordinary single-temporary swap, which leaves the same two values in the same two slots. I considered keeping b2 for symmetry, but a second temporary adds nothing and suggests the swap is doing something unusual when it is not.

In the card sort, cCard and cCard2 become first and second, and num and num2 become firstKey and secondKey. Each key is either GetLaiziNumber() * 4 - 4 for a wildcard or GetIndex() otherwise. The comparison firstKey <= secondKey and the crossed assignment into des[j] and des[j + 1] keep the current ordering, including the swap on ties. The comments about descending order and unstable ties still describe the code after the rename, so I am leaving them in place.

The renamed variables are all locals, and the new names do not clash with anything else declared in these methods. Each loop in the sorts has its own int j and int i, and temp, previous and runLength are declared only once per scope. Nothing outside this class should need to change, because no signatures, fields or return types are touched.

Because the goal is no change in behaviour, tests should compare outputs before and after for a fixed set of inputs. For the grouping routine, that means a sorted hand with singles, a pair, a triple and a quad, including a hand whose final run is a quad so the flush path is exercised. It should also include a single-card hand and a hand with wildcards, where GetLaiziNumber and GetNumber differ. The tests should assert the exact contents and order of one, two, three and four. For the continuity checks, they should cover a strictly descending run, an ascending run, a gap, a one-element input and an empty input. For the sorts, they should cover duplicate values and the tie behaviour among equal card keys.